The cyclops navigation script is hard to read. The jump, jump-back and left/right turn coroutines write one component of a position or rotation through a throwaway temporary and an unused `vector` variable. The checks in `check()` are written as double negations like `!(!jumped)` and `!(!roto)`. The aim is for these routines to read as plain, idiomatic Unity C# that a maintainer can follow at a glance. Behaviour must stay exactly the same. This is part of a wider tidy-up of similar scripts, so the style should match theirs.

Today `jump()` stores 472 in a local `z`, copies `zones.position`, sets its z and assigns it back through a chained assignment into an unused `vector` local. `jumpback()` does the same with 0. The `right()` and `left()` coroutines first compute `transform.eulerAngles.y` plus or minus 90 into a float, then copy `eulerAngles`, assign y and chain-assign again. `check()` guards with `!(jumped)`, `!(!jumped)` and `!(!roto)`. None of this is wrong, but the extra locals and negations hide what each line means. It is the same read-modify-write pattern being simplified in the other scripts of this tidy-up.

I'll keep the copy-modify-assign shape, because Transform's position and eulerAngles return struct copies and can't be mutated in place. I'll just drop the staging local and the dead `vector` variable. For the turns, using `eulerAngles.y += 90` on the copied vector is equivalent to the old version. Both read the y value from a fresh `transform.eulerAngles` getter with no write in between, so the result is the same float, including any wrap past 360 that Unity normalises on read. The z writes become literals (472 and 0). Each int literal converts to float just as the int local did. The conditions simplify to `!jumped`, `jumped` and `roto`.

Nothing else in the file needs to change. The `dir` wrap (above 4 back to 1, below 1 back to 4), the `t > 5` thresholds and the animation calls stay as they are. The dangling `if (roto) if ... else if` chain still binds the same way, because only the outer condition's text changes. A test or a play-mode check should pin down three things. First, `zones.position.z` is 472 after `jump` and 0 after `jumpback`. Second, one `right()` adds 90 to the y Euler angle and one `left()` subtracts 90. Third, `check()` starts `jump` only when `dir == 1` and not yet jumped, and `jumpback` only when `dir == 3` and jumped, each once `t` exceeds 5.